When a Wi-Fi network is picked from the combo box and applied, the index that goes along with the SSID is the combo box row, not the network's place in the printer's AP list. If the displayed list differs from the AP list in order or content, the printer is given the wrong entry. The printer should receive the network's true AP-list position.

Right now the apply path builds a WiFiInfoRecordSecure from the SSID, password, encryption type, wepKeyId and cboWiFiName.SelectedIndex. That value is only the row in the combo box. The items shown probably do not line up one-to-one with the AP list (filtered, reordered, or carrying extra entries), so the row number points at the wrong network. Each ComboBoxItem already holds something in its DataContext. I'm assuming that value is the network's position in the AP list. I still need to check where the items are populated and confirm it is always set there as a boxed int.

So when an item is selected (SelectedIndex >= 0), I'll cast SelectedItem to ComboBoxItem and read DataContext as an int. When nothing is selected I keep passing SelectedIndex, which is -1, so the no-selection case stays as it is. The cast will throw if an item lacks a DataContext or holds a non-int, so any code path that adds items has to set it. A test should select an entry whose row differs from its AP-list position and check that the record carries the AP-list position. It should also check that -1 still goes through when nothing is selected.